Opening a project that is already open in the same process should be refused, but today a second open goes through. The lock file's stream is closed as soon as it is acquired, so nothing actually holds the lock. A second concurrent open must fail with ItemLockedException.

In the lock acquisition, the stream from fileProvider.Open, opened with FileShare.Read, sits inside a using block. On the reclaim path and the fresh-owner path, that stream is handed to a LockFile, and then the using disposes it when the block exits. The existing comment even says so. As a result the returned LockFile wraps a closed stream, the file is no longer held, and a second GetProject can reopen it read-write. I will drop the using and let ownership of the stream pass to the LockFile, which probably releases it on disposal; that still needs a check. The abandoned branch already disposes the stream explicitly, so it stays as it is. The IOException catch path should also be checked for a leaked stream.

For the test, I will create a SqlCe project and keep one GetProject open inside a using. A second GetProject on the same ProjectInfo must then throw ItemLockedException. A finally block deletes the project directory under Locations.ActiveProjectDirectory. That deletion only succeeds once the first project is disposed and its lock is released.